Units in story battles start with too little HP: the same unit that should have 1102 HP enters battle with 853. The emulated battle should give units the HP the real game would, and the tests that read unit HP should expect the corrected values.

The battle tests, and this rejoin test, assert HP values that match the old, too-low unit stats. BattleTests expects "unit hp 853" both on the loss path and for the two units listed at the start of a battle. The rejoin test takes the output from the first unit-hp line after the final "[show]". It only checks the prefix "  unit hp 8", so it accepts any HP starting with 8 and does not depend on any damage taken. Once the HP calculation is fixed elsewhere, the BattleTests checks move to 1102. This prefix also has to move, or it will fail.

I keep the check a prefix rather than an exact number. By this point the unit has used its skill, and its HP may have changed in the course of the battle. The new prefix " unit hp 10" expects a value from 1000 to 1099. That is below the full 1102, so it assumes some HP has been lost by then, and it is worth confirming in the output. A shorter prefix like "1" would be too loose to catch a wrong base HP. The position check " at 256 421 (turn), " stays the same, since rejoining should bring back the same positions and turn. The rejoin path should also restore the corrected HP, not a value stored under the old calculation.